Turning music or sound off in the settings popup currently has no effect. Background music and sound effects keep playing whatever the player chooses. The sound controller should honour both settings. While music is off, no background track should play, and switching it back on should restart the current track. While sound is off, effects should stay silent. Players expect the toggles to work.

Right now `PlayBackgroundSound` sets the clip and loop flag on `_music` and calls `Play()` unconditionally. `PlaySoundEffect` calls `PlayOneShot` on `_effect` every time. Neither looks at `SettingPopup.IsMusicOn` or `IsSoundOn`, so the settings popup only stores a preference that nothing reads. The check belongs in the controller, because every caller goes through these static methods. Checking at each call site would leave gaps. For effects, a guard around `PlayOneShot` is enough: one-shots are short, and a toggle can simply affect the next one.

Music is different. It is long-lived, so changing the setting has to act on what is already playing. I subscribe to `GameEvent.OnMusicStateChanged` where the two sources are created and unsubscribe in `OnDestroy`, so a destroyed controller is not left on the static event. The handler calls `Stop()` or `Play()` depending on the flag. `PlayBackgroundSound` still assigns the clip while music is off, so turning music on later plays the right track from its start. An edge case is turning music on before any clip has been set. Probably `Play()` on a null clip just does nothing, but that is worth checking. The settings popup also needs to raise this event when music is toggled, which I still need to verify elsewhere. Tests should pin down that nothing plays while each flag is off, and that toggling music on restarts the assigned clip.